The jobs view model that drives the inspection workflow UI no longer compiles cleanly: the unqualified name IJobWorkflow becomes ambiguous as the project's imports grow. It should keep referring, unambiguously, to the application's workflow interface so the build succeeds and nothing else changes.

Today the view model declares its _workflow field and its public Workflow property as plain IJobWorkflow. The name resolves only through the using directive for EVTARA.FIT.FiberChek.Application.Workflow. This file also needs EVTARA.FIT.DotNetCommons.Collections, probably for the can-execute strategy it registers on the workflow's NextFiber command. Once that and the other namespaces are in play, the bare name probably matches more than one type, and the compiler can't choose.

I could add an alias at the top of the file, the way the bootstrapper does. Here, though, there are only two uses, and the navigator and the Jobs interface exposing Workflow spell out EVTARA.FIT.FiberChek.Application.Workflow.IJobWorkflow in full. Writing the full name keeps this file consistent with them and can't be broken by later imports. The property's type has to match the interface exactly, so the two must agree. The setter logic and the null checks stay as they are. The check is that the solution builds and that attaching and detaching the workflow behaves as before.